Settings for NMOS and device connection sharing fail to map to our enums when they arrive in spellings other systems use, such as lowercase "http" or "v1_3". Some discovery and announcement options have no value at all, and an unset connection-sharing field has no name. These should all map cleanly.

The NMOS enums each have one spelling per value: V1_0 to V1_3, Http/Https, Mdns/DnsSd for announcement, and Mdns, DnsSd, Both and Manual for registry discovery. Incoming values are probably matched by name. So "https", "v1_2", "MulticastDns", "Dns" or "Unicast_DNS" have no member to land on, and a manual announcement or a search-domain registry lookup cannot be expressed. I'll add alias members that share the existing values rather than write a custom string mapper, because the enum names are already the lookup key. I'll also add distinct new values: announcement Manual at 3, and registry SearchDomain at 8 and Invalid at 16.

Because aliases share values, ToString on a value may return either name, so any code that writes these names out needs a look. SearchDomain and Invalid must not overlap Both (Mdns | DnsSd). ConnectionSharing has no zero member, so I'll give it Invalid = 0, which makes default(ConnectionSharing) a named value. Tests should check that each alias parses to its canonical value, that the new values stay distinct from the existing ones, and that default(ConnectionSharing) equals Invalid.